When a user's PIN is updated, the check that the PIN is not already in use runs outside the lock on Store. A concurrent request could claim the same PIN between the check and the update. The check and the update should happen as one step, so duplicate PINs cannot slip through.

Today the update path builds a PermissionChecker over Store and calls IsInUse(pin, userId) before taking lock (Store). If the PIN is taken, it returns result 1043 carrying the PIN. Otherwise it enters the lock and calls Store.UpdateUser. Between the check and the lock, another thread updating or adding a user can give itself the same PIN, and both requests then succeed. The simplest fix is to move the IsInUse check inside the existing lock, ahead of UpdateUser. I am not adding a separate lock or a retry. The rejection behaviour stays as it is: same code 1043, same message, PIN as the argument, and the user is left unchanged.

The add-user path has the same check-then-act pattern, with IsInUse(sText6, -1) before its own lock. It should get the same treatment so that adds and updates serialize against each other on Store. Returning from inside the lock is fine, because the lock is released on return. A test should run concurrent update and add requests that use the same PIN and assert that exactly one succeeds while the other gets 1043.